The gate-unlock item has no name, description or picture of its own. Whatever uses the shared item tables shows it with the start-gold entries, and the start-gold item shows the plain gold entries. Each item type from the gate-unlock slot onward is shifted one place. Players should see the correct name, description and picture for the gate-unlock, start-gold and gold items, for example in the reward window. Today a reward can be shown as something it isn't.

BuyableItemBase keeps three parallel arrays, nameItem, descriptionText and spritename. The summary comment says they are indexed by BuyableItem.Type and must match that enum's length and order. Each holds 14 entries. Index 11 is StartGold, and indexes 12 and 13 are both Gold. The only picture with a gold look is gold_preview_1, and it appears twice at the end. This fits an enum that probably has an UnlockDoor value after Lives and before StartGold, which the tables never got an entry for. The length still matches, so nothing goes out of range. Every lookup from UnlockDoor on just lands one slot early. UnlockDoor shows StartGold's text and picture, StartGold shows Gold's, and Gold shows the duplicate Gold entry.

The fix is to put UnlockDoor entries at index 11 and drop the extra trailing Gold, so the arrays keep 14 entries and line up with the enum again. The name is "UnlockDoor", the description is "UnlockDoorDesc", and the sprite is "key". I could rewrite the three arrays as one table keyed by the enum, which would stop this kind of drift. But that touches every reader of these protected arrays, so I'm keeping the existing structure and only restoring the order. I still need to confirm two things elsewhere. The "key" sprite has to exist in the atlas the window's UISprite uses. The "UnlockDoor" and "UnlockDoorDesc" strings probably also need localization entries, since the other names look like localization keys.

A test should open the reward window in turn for UnlockDoor, StartGold and Gold. It should read the Picture sprite name each time and assert "key", "bost_increase_preview" and "gold_preview_1". That pins the three slots that were shifted and catches any future misalignment at the tail of the enum.